The price scale on a chart cannot be adjusted with the mouse. A left-button press on the scale strip falls through to the general mouse handling, so users have no quick way to widen or narrow the visible price range or to slide it up or down. The wanted behaviour: a vertical drag on the price scale stretches the range evenly at the top and bottom. Down widens it and up narrows it. With Shift held, the drag shifts the scale so the price under the mouse follows the pointer. View > Reset View restores the automatic scale afterwards.

Today CChart's mouse-down handler checks for a click vote and then passes everything else to IOTGraphManager_MouseDown. Move and up go the same way, with move also updating the crosshairs. The chart already holds mfAdjustPriceScale and mfAdjustPriceOffset, which feed the price scaling, but no mouse path sets them. The AutoScale setter only clears mbLockAutoScale. So there is nowhere to start a scale drag, and Reset View, which probably turns AutoScale back on, would not clear these adjustments if they were ever set.

My plan is to catch a left-button press that falls inside the enuChartAreaPriceScale rectangle from GetAreaCoordinates. I record its Y in a new field that stays NaN while no drag is active, and I return True so the graph manager never sees the press. Move with the left button and mouse-up then apply the drag and skip the usual handling; mouse-up also clears the field back to NaN. I drive the drag through the existing two adjustment fields rather than a new zoom model, because the drawing code probably already reads them. That keeps the change to input handling.

The drag logic works from the price area's height. Without Shift, I add the dragged pixels divided by that height to mfAdjustPriceScale. Dragging down makes it larger, and I clamp it at -0.45 so an upward drag cannot collapse or invert the range. With Shift, I convert the previous and current Y to prices with ConvertCoordinates on the price scale area and add their difference to mfAdjustPriceOffset, so the price under the mouse tracks the pointer. If the area has no height, or Y has not moved, I do nothing, which avoids a divide by zero and needless redraws. Otherwise I store the new Y and call SetDirty. The AutoScale setter must reset both fields when it is set to true, so Reset View undoes a stretch and a shift alike.

A few edge cases need care. A mouse-up that arrives without a move still applies the full distance, because it calls the same drag routine before clearing the state. The Shift test uses enuShiftMask on the key mask the window passes to the core, which the test assumes is 1.

The test charts a symbol and reads the scale's top and bottom prices through the private GetAreaCoordinates and ConvertCoordinates by reflection. It drags down 20 pixels at x=283. It should pin down three things. The top price must rise by more than 1, and the bottom must fall by about the same amount. Reset View must give back exactly the original range. Then the test drives FormMouseDown and FormMouseUp with Shift=1 directly, since a plain MouseEventArgs cannot carry the modifier. After that, both prices must rise alike, by more than 4, which fits 20 pixels on a scale of roughly 45 points over 100 pixels.